The "Text Direction" entry in the main viewport's context menu does not work. Its items show blank headers, because the window is built in code and its controls never receive names, so nothing can be derived from them. Handlers that tell their senders apart by name cannot work either. All nineteen direction choices also sit in one flat list. The menu should label each direction readably and group each text axis with its two up directions under that axis. Default should stay at the top level. Without this, the text orientation of the plot cannot be chosen reliably.

This window builds its content in code inside InitializeComponent, not from XAML, so no control gets an x:Name. The text-direction loop builds each header from m.Name by stripping the "cmforMainViewPort_TextDir" prefix and turning "Plus", "Minus" and "_" into "+", "-" and " / ". With Name empty, every header comes out empty. Anything else that identifies a sender by its Name is probably broken in the same way. That is the root cause, and it reaches beyond this one menu.

I want to fix the names once, for every control, rather than assigning Name strings by hand next to each Header. At the top of InitializeComponent I will use reflection over the instance non-public fields. Each value that is a FrameworkElement and still has an empty Name gets its field's name, which matches what x:Name would give in a XAML view. This has to run before any code reads Name, so it goes first. Null fields fail the pattern match and are skipped. Elements that already carry a name keep it. Field names are valid identifiers, so they should also be acceptable as element names.

With names in place, I can build the grouping from the same names instead of writing it out by hand. Splitting on '_' gives two parts for a top-level choice such as cmforMainViewPort_TextDirPlusX or cmforMainViewPort_TextDirDefault. An up-direction choice such as cmforMainViewPort_TextDirPlusX_PlusY gives three parts. A three-part item goes under the item whose name is the first two parts joined by '_', found in the same array, and everything else goes into cmforMainViewPort_TextDir. The lookup runs over the whole array, so item order does not matter for finding a parent. If a parent were missing, First would throw at window construction. That failure is loud, which I prefer to an item silently dropping out of the menu. The array keeps its current order, so the top-level order and each submenu's order follow it. Headers come out as "+X", "+X / +Y", "Default" and so on.

I will stop setting IsCheckable on these items. The six axis entries now open submenus, and a checkable toggle on a submenu header makes little sense. The handlers are meant to set IsChecked themselves. It still needs a look whether every handler, including those for the leaf items, really does that and clears the other choices. Otherwise the check marks will stop showing.

One more problem surfaced while checking the handlers. In the text-direction logic in another file, the branch for cmforMainViewPort_TextDirMinusY_PlusZ tests the Tag of cmforMainViewPort_TextDirMinusX_MinusZ instead of its own. That is a copy-paste error, and it should read its own Tag like the neighbouring branches do. It is worth checking the other branches there for the same slip.

A test should build the window and check several things: controls that had no Name now carry their field names; the top level of Text Direction holds exactly the six axis items plus Default, in array order; each axis item holds its two up directions; and the headers read as expected, for example "-Y / +Z". A second test should choose -Y / +Z and confirm that the resulting text and up vectors depend on that item's own Tag.